When a migration run is cancelled, two things go wrong today. The run may never get its Failed status in the journal, and the in-flight item is logged as an ordinary per-item error while processing carries on. Cancelling should end the run cleanly and still record it as Failed.

In ModificadorGrupoDesgloseMigrationService the outer catch passes the caller's cancellationToken into _journal.CompleteRunAsync when marking the run Failed. If that token is already cancelled, the journal write can throw OperationCanceledException. The Failed status is then lost, and that exception surfaces instead of the original one. The existing comment already admits this. Passing CancellationToken.None lets the bookkeeping finish however the run ended. The per-item catch (Exception ex) also swallows OperationCanceledException. It logs a warning, sets the item to ReviewRequired and lets the loop carry on instead of stopping.

I'll filter that catch so it skips OperationCanceledException only when our own token has been cancelled. A timeout-style cancellation from an HTTP client, with our token still live, stays a normal item failure. The same two edits apply to every sibling migration service (Cliente, Articulo, Sala, Mesa and the rest). Tests should cancel mid-item and check two things: the run ends up journaled as Failed, and the cancellation propagates rather than marking the item ReviewRequired.